Event listeners in the host program and in the platform tests carry boilerplate ID and kind methods that each return a fixed value and which nothing should need. They should go. Separately, the comment about the IDE's automation handle sits above the wrong statement and misleads readers.

The nested listener in Program and PlatformTests both implement GetEventListenerID, which returns GetType().FullName, and GetEventListenerKind, which returns 0. These are identical copies of the same boilerplate. If listeners are identified and classified elsewhere, the copies are dead weight, and every new listener would have to repeat them. I am removing them from both implementers. That only compiles if the EventListener interface no longer declares these members, so I still need to check its declaration, any other implementers, and any callers that read the ID or kind. After that, each listener keeps its event-handling method. Its logic is unchanged; for example, Program's listener still adds objEvent.Parameters to Unloaded and returns 1.

The comment about the automation object's handle currently sits above the call to SubscribeToNotifications. It actually explains the IntPtr.Zero passed to platform.Startup when the Host is built, so I am moving it to sit directly above that line. This changes no behaviour. A test should confirm that listeners without these members are still registered and receive events. PlatformTests' existing EveryModuleIsLoadedInOrderAndStarted probably covers that once it compiles.